Rendering a cell when no workbook is attached probably fails with a null reference error instead of drawing nothing. The cell-drawing routine should return quietly in that case, and rendering with a workbook should behave exactly as it does now.

MergeTo2 already has a guard that returns when ParamCount is null. However, it sits below the cell-margin calculation and the setup of defaults such as RevalidateTime and MergeFrom. The margin calculation probably reads its margin factor from ParamCount, the way the sibling DrawCell reads xls.CellMarginFactor. If so, a null workbook throws before the guard is ever reached, and the guard does nothing. I could make the margin expression tolerate null instead. But none of the locals above the guard matter once we return, so the simpler fix is to move the existing check to the very first statement. That way nothing after it has to care about a missing workbook.

DrawCell has the same ordering, with its comment "the defaults above are not used", so I'll move its guard to the top too and reword the comment to say "below". A test should call the routine with no workbook and confirm it returns without an exception and draws nothing. A second test should check that output with a workbook stays the same.